The UDI single-scan tests have two separate facts that cover nearly the same ground. Each one logs in, opens the single-check form, sends scans through a fake scanner and checks the result written to udi_check_his. One checks a GS1 DataMatrix code whose DI has no record. The other checks a QR code and a GS1-128 code. This duplicates setup and scanner start/stop. The test suite should cover the wrong-symbology, successful and missing-record cases in one scan sequence, with one assertion over the recent history rows, and keep the same coverage with less repetition.

Right now SingleScanLogsADiWithoutRecordAsFailed starts its own scanner, logs in as admin, opens UDI_CHECK_1 and sends one "DM-GS1:" code. It waits for the udi_check_his count to go up by one and then asserts the latest udi_result is "检验失败". The next scan test, SingleScanLogsANonGs1SymbologyAsWrongSymbology, does the same setup but loops over a QR code and a GS1-128 code. It waits for one new row per scan and asserts on a GROUP_CONCAT of rule:result over the last 2 rows, newest first. The two share everything except the input codes and the final expectation. So the missing-record case fits naturally as a third element of the existing loop.

I'm folding it in instead of pulling the setup into a helper. The loop already has a per-code wait, so adding one more string to the array costs nothing. A helper would still leave two facts that each pay for a login and a scanner start. I'm renaming the surviving test to SingleScanLogsAWrongSymbologyAndADiWithoutRecord, because it now checks more than wrong symbology. The successful GS1-128 scan stays in the middle, but that is implied by the expectation, not the name.

The assertion changes from LIMIT 2 to LIMIT 3. The expected string gets "DM-GS1:检验失败" prepended, since the subquery orders by id descending and the DataMatrix code is sent last. The full expected value becomes "DM-GS1:检验失败,GS1-128:检验成功,QR:码制错误". A short comment should say the last code parses but its DI has no record, because otherwise the "failed" result looks like a parse failure. The order matters. If the DM code fails to insert a row, WaitFor will stall rather than the assertion silently picking up an older row. Probably that means a timeout failure, depending on how WaitFor handles it.

Nothing outside this file needs to change. The DI in the DM code must still have no matching record in the test data, or the expectation breaks. That was already true for the removed test, and it is worth a quick check that no other test inserts that DI before this one runs.